When a parent communication reference is closed, the frame application is told the DTM went offline, but that report runs without a link to the close sequence. The loop that resumes afterwards depends on the report having finished. Separately, the abort handler may wait on a close sequence for a connection already removed from the parent table. Both flows should stay consistent with each other.

Right now, after the current entry is removed from _CommRefRecordCollectionParent, the code calls Sequence_OnOnlineStateChangedRequest with a null context and then yields. The comment right after that call says the offline state is reported to the frame application with a new context, and position 3 resumes after that report. With null, the report is not chained to the running context, and the loop check can run before the report completes. I plan to pass a new SequenceContext built from the current context, so the report runs as a child and the yield actually waits for it. I'm keeping the false argument and the Yield call the same. The comment also needs "new" changed to "child".

In the abort path, testConnAborted currently looks only at ConnectionHasBeenAbortedOrClosed() on the child record. If the parent entry for that commRef has already been removed, there is no close sequence left to wait for. So I'll also require _CommRefRecordCollectionParent.Contains(commRef). Tests should cover two things: the loop ends only after the offline report finishes, and an abort on a commRef whose parent entry is gone does not wait for a close.